When a level is saved and the user is logged in, the play menu jumps straight into the game every time it appears. After leaving that game, the menu immediately opens it again, so the user cannot stay on the menu. The saved level should open its game only once.

Today PlayMeVC checks on appearance whether the user is logged in and whether the "LEVEL" value in NSUserDefaults is above 0. If both hold, it instantiates PlayAndWinVC from the storyboard and presents it. Nothing remembers that this already happened. So when the user comes back from that game, and that includes tapping Menu on the board, the same check fires again and the user is sent straight back into the game. Clearing "LEVEL" would stop the loop, but it would also throw away the saved progress. Moving the presentation earlier, before the view is in the window, would probably fail to present at all. Instead I keep a private boolean on the controller and set it just before presenting, so each PlayMeVC instance auto-opens the game at most once.

One edge case: the flag lives on the instance, so a freshly created PlayMeVC, for example after a restart, still opens the saved level once. That is intended. A test should seed defaults with LEVEL 2, sign in through to the board and tap Menu. It should then assert that BoardVC was on top before the tap and PlayMeVC stays on top after it.